The Return-key handler in the device view's command text box works out escape sequences inline. Turning a typed \n or \r into a line feed or carriage return should be a reusable, documented string helper, so that "REC\r" still goes out as "REC" followed by a carriage return.

Right now the KeyDown handler sends the TextBox text through ISendAsync after two chained Replace calls. Those calls turn the two-character sequences backslash-n and backslash-r into real line feed and carriage return characters, and they build those characters with '\n'.ToString(). It works, but it is hard to read and it lives in the view, where nothing else can reuse it or test it. I'll move it into an extension method in the SymeBex.Helpers static class and add a using for that namespace. The method keeps the same order and behaviour: \n first, then \r. It needs a doc comment giving the "REC\r" example so the intent is clear.

Behaviour does not change. Other backslash sequences pass through untouched, and a double backslash is not handled specially, the same as now. A unit test should pin down that "REC\r" becomes "REC" plus a carriage return, that \n maps to a line feed, and that plain text is left alone.